The "#if REPEAT // built in …" markers across the model classes point readers to companion files by names like BankAccountBalance.2.cs or 022_BankPaymentBeneficiaries.cs. Those names say nothing about what the files hold, and they follow no single pattern. The companion files are moving to a naming that states their role: the mapped half of each model. Every marker should name the companion file under that scheme, so a reader can jump straight to the live definition of each parked member. Compiled behaviour must not change.

In this model class, and in many others like it, almost every member is wrapped in "#if REPEAT". That covers the mapped properties (EntryID, CustomerBankAccountFK, TransDate, the Dr/Cr balance fields and the audit columns), the SysDataSP route, _ModelName, _TableName, _SelectSQL, the ToString/ToStringJson/ToStringUrl/ToStringUrlParameters serializers and the CustomerBankAccountCustomerBankAccountFK navigation property. The trailing comment on each block names the file where the compiled copy lives. Here it says BankAccountBalance.2.cs. REPEAT is probably not defined in the build, so these blocks are reference copies only. The comment is the sole link from the parked copy to the real one.

The problem is that the pointer names are arbitrary. A ".2.cs" suffix only says "second part", and BankPaymentBeneficiaries uses a different form again with its "022_" prefix. The companion files are being named for what they are, the mapped partial of each model, so ".Mapped.cs" takes over. A marker that names a file that no longer exists under that name is worse than no marker at all. So every "built in X.2.cs" becomes "built in X.Mapped.cs", and the numbered BankPaymentBeneficiaries pointer becomes BankPaymentBeneficiaries.Mapped.cs.

I am only rewriting the comment text. I could delete the REPEAT blocks outright, since they never compile, but they act as an in-place record of the members the partial class carries. Some files also mix parked members with live ones nearby. For example, FuelType_Search keeps SysDataSP outside the block, and AddressTown keeps TownName_2 live just above its marker. Pulling those apart is a separate job. I am also not renaming the REPEAT symbol or turning these into regions, because the symbol's meaning stays the same and other tooling may look for it. Keeping the "#if REPEAT // built in" prefix identical means any search that finds these markers keeps working.

The edge cases are mostly about formatting and coverage. The markers sit at different indents: spaces in this class, tabs in ContainerType and ShipmentItemsAttachment, column zero in GoodsClassification and GatePass. They also wrap different things, including class attributes like [Table(...)] on DashboardProcedures and PaymentCheckout, constructors, and single strings. I change only the file name inside the comment and leave the whitespace and the guarded code exactly as they are. Some files also hold string tables behind OTWB.B calls, such as SysMail and PlotCoordinates. I leave those untouched and do not touch the arguments. GatePass carries two markers in one file, and both need the new name.

Other things still need a look. The companion file for BankAccountBalance, and for each other model, should actually carry the ".Mapped.cs" name, or the new pointers will be just as wrong as the old ones. I also need to confirm that no project configuration or file defines REPEAT. If it did, these blocks would compile alongside the mapped partials and collide as duplicate members. A project-wide search for "built in" followed by ".2.cs", and for numbered prefixes like "022_", should come back empty once I am done.

For verification, the build output should be identical with REPEAT undefined, since only comments change. A small check worth keeping would scan every "#if REPEAT // built in" comment, pull out the named file, and assert that the file exists in the models folder. That pins the pointers to reality, so any later rename that forgets these markers fails loudly instead of leaving stale references.